The designer code no longer builds against the current QuanoLix library. It still uses enum member names that the library does not provide: `LogSubjects.Misc`, `AlfaAccessibility.Application`, and `AlfaDiagramState.IsToolbox` / `IsTemplate`. The designer should compile again and behave as before. Design-light mode should only allow deleting objects that users may edit. New custom templates and definitions should be created with that same accessibility. Toolbox and template flags should carry over on copy and paste. The list of base definitions should still leave out custom ones.

Several places in the designer refer to enum members that the library no longer offers. The catch block near the top logs under `LogSubjects.Misc`. The design-light delete check, the creation of new custom templates and grouped definitions, and the base-definition filter all compare against or assign `AlfaAccessibility.Application`. Diagram creation and the paste paths call `SetStateFlags` with `AlfaDiagramState.IsToolbox` and `IsTemplate`. The companion files use the current names: `LogSubjects.General`, `AlfaAccessibility.Public` and `Private`. So these references have to move to the same names.

For logging, `General` is the catch-all subject the other files now use for the same kind of swallowed exception, so `Misc` becomes `General`. For accessibility, the intent in this file is "the level at which a user may edit or delete an object". Elsewhere, `aaPublic` maps to `Public` and is used for exactly that enable/disable decision. So `Application` becomes `Public` in all five spots: the delete enablement, the assignment on a new custom template path, the two assignments around `CreateDescriptionNode` for a grouped definition, and the `!=` test in the base-definition filter. For diagram state, the flags drop their `Is` prefix. The properties read from the diagram, `diag.IsTemplate` and `diag.IsToolbox`, keep their names, as does `dGroup.Toolbox`, so only the flag arguments change.

I prefer renaming the references over adding aliases or casting integers. Old aliases would keep two vocabularies alive. Integer casts would hide any shift in the underlying values. Plain renames keep every call site readable and let the compiler catch anything I miss.

The risky part is meaning, not spelling. If `Public` now covers what used to be several distinct levels, three things could shift. The design-light delete check could enable the delete command for more nodes than before. The base-definition filter, which keeps only definitions whose accessibility is not `Public` and whose `Visibility` is `All`, could drop definitions that used to appear. I need to look at the enum's definition and any persistence mapping to confirm that stored `Application` values load as `Public`. Otherwise, existing custom templates would stop being deletable in design-light mode and would show up as bases.

The comments at the delete check and the base filter still talk about "Application" accessibility. Their wording needs a look so it matches the new name. The two assignments in the grouped-definition path are duplicated, but both now set the same value, so nothing there behaves differently. Other files in the project are being moved the same way. Any remaining use of the old names elsewhere will show up as a build error rather than a silent difference.

Tests should pin down the following:
- In design-light mode, the delete item is enabled for a `Public` object and disabled for other levels.
- A newly created custom template, and a new grouped diagram definition, both end up with `Public` accessibility and `Visibility.All`.
- Copying a diagram preserves its template and toolbox flags.
- Pasting into a group takes the toolbox flag and group name from that group, whatever the clipboard contained.
- The base-definition list omits `Public` definitions and those not visible to everyone.
- A model saved with the old accessibility value loads with the expected level.